When a reference channel is assigned to this HART display component and it does not match the cases the setter already handles, the component does not pick it up. The range image and reference state stay on whatever was there before, or fail if nothing was set. Failures inside the update routine are swallowed silently, so nobody can tell something went wrong. Each time the display style changes, a fresh large value font is built. The component should accept any assigned reference as an external reference, report errors audibly and in the console, and stop rebuilding that font.

The reference channel setter only updates _RefChannel and _RefChannelType inside its existing branch. When the incoming value falls outside that branch, neither field changes. The code after it still reads _RefChannel.ActiveImage for lblRange. So the label shows the old channel's image, or probably throws if _RefChannel was never set. I'll add an else branch that stores the value and marks it as RefType.ExtRef. Anything that isn't recognised as one of the handled kinds then counts as an external reference, and the image lookup that follows reads the right object. I still need to check whether a null value can reach that else branch. If it can, the ActiveImage access would fail, and the guard on the outer condition needs a look.

The try block further up catches Exception and does nothing. That hides real faults in the value update path. I'll keep the catch, so one bad reading still doesn't bring down the UI, but I'll name the exception. It will write ex.StackTrace to System.Console and call SOLVIZA.Core.Sound.Error(), so the operator hears that something failed. Rethrowing is the other option, but it would change how callers behave, and I'd rather not do that here.

All three layout styles currently set lblValue.Font to a new Arial 70 regular font. Every style switch allocates one, and the old fonts are never disposed. A single _valueFont field created once and shared by the three branches removes that churn. The size and style stay the same, so the layout does not change.

A test should assign a reference that goes down the new else path. It should then check that _RefChannelType is ExtRef and that lblRange.Image is that channel's ActiveImage. A second test should switch display styles several times and check that lblValue.Font is the same instance every time.